The script lists' code has needless repetition. The two lists open a double-clicked script in the source editor through two near-identical copies of the same logic. The new-script handler also builds the same file path twice. This makes the code harder to keep consistent and invites the two lists to drift apart. I want this tidied without any change to what users see when they create or open scripts.

When a new script is created, the handler calls Path.Combine(this.scripts_folder(hud), name + ".lua") once for the existence check and again for File.WriteAllText. I'll compute that path once and reuse it. Doing so calls scripts_folder(hud) even when the name comes back empty, so I still need to check that scripts_folder has no side effects, such as creating a folder. name + ".lua" is fine even if name is null, so building the path first shouldn't throw. The IsNullOrEmpty guard still decides whether anything is written.

listBox1_DoubleClick and listBox4_DoubleClick differ only in the hud flag and the list they read. Each checks SelectedIndex != -1 and then calls code.edit_file(script_file(hud, index)). I'll move that into one private helper that takes the flag and the ListBox, and have both handlers call it. I could derive hud from the sender, the way the context menu compares its Tag with listBox4, but passing the flag explicitly keeps the pairing obvious at each call site. Behaviour should stay the same. A double-click with nothing selected does nothing. A double-click on an entry opens script_file for the matching list, with hud false for listBox1 and true for listBox4. Tests should pin down both cases for both lists.